In the multilevel BOM collection, the logic that gives each child a lookup key by name, description and reference ID, with a rising suffix when siblings collide, is written out twice: once when a child is added and once when the lookup index is rebuilt. The same duplication exists in MultilevelBomList and MultilevelBomPartList. If the two copies drift apart, a lookup after a rebuild could return a different child than the same lookup right after an add. I want one place per class that decides these keys, so that both paths produce identical keys and positions. Behaviour must not change.

Today the Add override casts the object to MultilevelBom and calls base.Add to get its position. It then starts a suffix at 0, builds a key with MultilevelBomList.GetKeyForNameAndDescription from Name, Description and ReferenceID, and increments the suffix while _indexByIDAndDescription already contains that key. It stores the free key against the returned position. The rebuild loop does the same for each non-null entry, using the loop index i as the position. The two copies match now, but nothing keeps them matching. That risk is the real problem.

I'll pull the loop into one private method that takes the MultilevelBom and the position to record. Both call sites pass their own position: the value from base.Add in one case, i in the other. That parameter is what keeps the two callers separate. I'm keeping the key builder as the static call on MultilevelBomList, so keys stay compatible with the lookups that read them. I'll move the comment about repeated keys into the helper, and I'll keep the comment at the Add site, since it explains why the stored value is the base.Add position. MultilevelBomList and MultilevelBomPartList get the same treatment with their own private helpers. The parts list uses GetKeyForIDAndDescription on ID and Description, so its helper stays separate.

For the edge cases: null entries in the rebuild still get skipped before the helper is called, and non-BOM objects passed to Add still throw. A test should add three siblings with the same name, description and reference ID and check that each key maps to its own position. It should then rebuild the index and confirm the mapping is identical. It should also check that siblings differing only in ReferenceID keep separate base keys.